Story comic panels don't reliably end fully visible after fading in. A panel can stop just short of full opacity, and a panel with a fade length of zero may never appear at all. Every panel should finish at exactly full alpha, whatever its fade length, so the comic looks complete before the continue button shows.

ShowStoryElement treats fadeSpeed as the fade length in seconds. It loops, advancing t by Time.deltaTime and yielding each frame, and sets the image alpha from that progress. Once t reaches the length the loop exits, and whatever alpha the last frame wrote is where the panel stays. With variable frame times that is probably slightly under 1. That is why the existing test only checks panels[0] against a value above 0.95. With fadeSpeed of 0 the loop likely never runs, so the panel keeps its starting alpha of 0. I could clamp the progress inside the loop or force one extra iteration. The simplest fix that covers both cases is to set the alpha to exactly 1 once the loop finishes, keeping the image's other colour channels. I'll also update the doc comment to promise a fully opaque end state.

In the test, I'll give the first two panels a fade length of 1 and the third a length of 0. The first panel's check tightens to exactly 1. After the final run the third panel must also be exactly 1, which pins down the zero-length case. The mid-fade range checks and the skip and continue sprite checks stay as they are.